Three test classes each carry their own copy of the code that turns a point in the portrait, y-up space into a touch-script coordinate on the 960×544 screen. Two of them also carry identical one-finger script builders. This is the inverse of GraphicsDeviceRotated.FromScreen, and any fix to that mapping now has to be made three times. If one copy is missed, the copies drift apart and tests tap the wrong place. The UI tests should build their touch scripts from the same shared helpers as the other tests.

Right now UITests has a private Point that reads the device's Width, Height and GetDeviceDefaultOffset and inverts the rotation to a screen point. InputTests and the power-firing tests each have a private Line doing the same sum plus a Finger builder: Down at frame 0, iMoveFrames interpolated Moves, then Up at iMoveFrames + iHoldFrames + 1. The shared TestGame helper probably already has an equivalent Point that formats with InvariantCulture, so the UITests copy is redundant.

I'll move Line and Finger into TestGame as public statics. Line will build on TestGame.Point rather than repeat the maths, so the rotation inverse lives in one place. Then every caller goes through TestGame. In UITests that means Press and the play-button tap call TestGame.Point, and the private Point goes. In the other two classes, each script case and lambda calls TestGame.Finger. I'm not making the helpers generic over UI space versus game space. The old comments used both terms, but the maths was identical, so one portrait-space helper covers both. Line will join the frame and finger numbers by plain concatenation. These are non-negative ints, so culture shouldn't matter, and the floats still go through Point's invariant formatting. The now-unused usings for CultureInfo and StringBuilder should be checked in the classes losing their copies.

With iMoveFrames of 0 the loop doesn't run, so there is no divide by zero. That matches the old behaviour. The existing tap, slide, pinch, long-press and power tests are the pin. They should still pass unchanged, which shows the shared path emits the same script the private copies did.